Across the forms, error and warning popups shown through FormMesaj.ShowBox assign the return value to throwaway locals such as h, yeni, s, c or gelen, which are never read afterward. This clutters the code and adds unused-variable noise to builds and code analysis. That noise buries the warnings that matter and misleads readers into thinking the result is used. The calls that only display a message should read as plain calls. The dialogs must keep showing the same text, title, duration value, colour and message type.

In this file, every catch block around the record operations shows the exception through FormMesaj.ShowBox. It passes the text "Hata Oluştu :" followed by the exception, its InnerException and its StackTrace, with the title "Hata Oluştu", the value 100, Color.Red and FormMesaj.MesajTuru.Hata. The result is stored in a local named h, and nothing reads it: each catch block ends right after the call. The same happens where a document with Durumu equal to 1 cannot be moved to waiting. That result goes into a string named yeni, and the next statement is return, so yeni is never used either.

ShowBox evidently returns something, since other callers assign it to a string. For a pure error notice, though, the value carries nothing the caller acts on. They are what code analyzers flag as assigned but never used. They also make the code look as if a user's answer were being captured.

The simplest fix is to call ShowBox as a bare expression statement, which C# allows for method calls. I considered writing `_ =` to signal an intentional discard. It adds nothing here, though, because nothing in these catch blocks hints that the value might matter. I also considered making ShowBox return void. That is probably wrong, because other dialog types may rely on the returned answer. It would also widen the change beyond cleanup, so the method and its signature stay as they are.

The edge cases are few but worth checking. Each removed local must be unused: h is the last statement in its catch, and yeni is followed directly by return, so dropping them changes no flow. The arguments stay identical in every case, so message text, title, the 100 value, colour and type do not move. Evaluation order is unchanged because the call expression is the same. The nested try/catch layout also stays as it is. The inner and outer catch blocks each declared their own h in separate scopes, so no name collision masked anything, and removing both is symmetric.

The same pattern runs through the other forms: the cari deletion checks, the cari reading error, the cash and credit-card receipt duplicates and failures, the cari code uniqueness checks, and the meal-voucher and POS receipt paths. Their locals have different names (s, gelen, c, fkjfh2, cevap_stringx, cevap_stringx2, gg, fisvarmimesaj), but they are equally unused. I want them all handled together so the codebase is consistent. Before touching any other ShowBox call, I still need to check that its result is truly unread. Where a later line compares the returned string, for example a question-style dialog, the assignment has to stay.

There is little behaviour to test, since none should change. The build should no longer report unused-variable warnings for these call sites. Manually forcing an exception in one of the guarded operations should still bring up the red error dialog with the full exception text. The cancelled-document case should still show its message and then leave without moving the document to waiting.